In the live room, generating or activating a special room invite runs on a background worker. If `GenerateRoomInvite` or `ActivateRoomInvite` throws, the error is swallowed or surfaces unpredictably. The user gets no feedback and nothing useful is logged. Invite failures should be written to the log with full detail. The user should see a short error toast using the existing invite error text, matching what the dashboard's room access dialog does for the same failure. That lets users retry and support diagnose problems.

Both `GenerateSpecialInvite_Run` and `ActivateSpecialInvite_Run` are `DoWork` handlers running off the dispatcher thread. Each casts `eventArgs.Argument` to `RoomAccessContext` and calls into it. The activate handler then starts `generateSpecialInviteBackgroundWorker`, but only when it is not busy, because `RunWorkerAsync` throws `InvalidOperationException` on a busy worker. Nothing catches exceptions here. A failure in the context calls goes to the BackgroundWorker's completion result, which probably nobody inspects, so the user sees nothing.

I'll wrap each handler body in a try/catch for `Exception` and send the error to one small helper. The helper logs `e.ToString()` through `Logger.Error` and shows `ToastPopup.Error(RoomAccessResources.InviteError, seconds: 3)` on the UI thread. The toast must go through the dispatcher because these handlers are not on it. I'll use `BeginInvoke` rather than `Invoke` so the worker thread doesn't block waiting on the UI. The dialog counterpart uses `Invoke` with its own popup method. Here one helper avoids duplicating the two lines in both handlers.

The try also covers the cast. A null or wrong-typed argument would raise a NullReferenceException, which now gets logged and toasted rather than lost. It also covers the `RunWorkerAsync` call in case the IsBusy check races. One edge case: if activation fails, the follow-up generation is skipped, which seems right. A test should make each context call throw and check that exactly one error is logged and one toast is dispatched. It should also check that the success path still starts generation only when the worker is idle.